Some locals in the asteroid code are hard to read. In the final-level spawn path, the offset that pushes a new asteroid outside the boss sphere is held in a variable named `p`. In the damage-flash draw loop, each model mesh is named `mm`. Please give them descriptive names so the spawn and draw logic reads clearly. Behaviour must not change at all.

In the final-level branch, the spawn code copies `position` into `p`, normalizes it and scales it by the radius of `Bosses[0].BoundingSphere`. It then adds that to `position` and adds the boss sphere center. The comment already says this vector is an offset that pushes the spawn out from the boss center, so I'll rename it `offsetFromBoss` to match. In the flashing draw path under `takingDamage`, the loop variable `mm` walks `model.Meshes`. Its effects get `xWorld`, `xView`, `xColorizeAmt` and the other parameters, and then it draws. `mesh` says what it is.

This is a pure rename, in line with similar clean-ups elsewhere that replace terse names like `m`, `q`, `ttd` and `left`. I'm keeping the same operations in the same order. I'm not inlining the offset math, because normalizing a copy in place before scaling needs the temporary. Both names are scoped to their block, so nothing else in the file refers to them. A test could check that spawn positions on the final level and the flashing draw calls are identical before and after, but compiling plus a quick play of the boss level should be enough.